The orderflow indicator clears its pending flow sum only when historical data finishes loading. After that, while the platform replays historical bars, live flow keeps arriving from the shared feed. It then lands on historical bars or is carried into the first live bar. Historical bars should show no live flow, and the first realtime bar should start clean, with nothing received during historical processing. The tests and the example driver should also go through the same Historical and then Realtime state sequence the platform uses, so this behaviour is checked.

Right now OnStateChange zeroes _pendingHitsSum under _dataLock only in State.DataLoaded. OnBarUpdate bails out only when CurrentBar is below zero. So during State.Historical, each bar update drains whatever the feed has pushed into the pending sum and shows it on a historical bar. That flow belongs to the present, not to that bar. Anything left undrained at the switch to Realtime gets added to the first live bar.

The fix has two parts. First, OnBarUpdate returns early while State is Historical, so nothing is drained or plotted there. Second, the same reset that runs at DataLoaded also runs on entering State.Realtime, which drops everything that piled up during historical processing. I could try to skip the flow at the point where it arrives instead of clearing it at the state change. But the reset already exists and is taken under the lock. Extending its condition keeps one place that decides when stale flow is thrown away. The comment there needs updating to cover both cases.

The test helper Load currently goes only to DataLoaded and ticks. It needs to step through Historical, tick, and then, unless told otherwise, go to Realtime and tick, so the existing indicators behave like live ones. The test should keep one indicator in Historical while the feed sends "ES_SPX 1 2 3 4 5 6". A tick there must leave Impulsions[0] at 0. After moving that indicator to Realtime and ticking again, Impulsions[0] must still be 0, which shows the flow was discarded rather than deferred. That indicator also has to be terminated with the rest, so the shared connection still closes once. The example program should set Historical and Realtime before its bar loop, and its header comment should say so.